The report control base class and its subclasses carry member names with odd trailing suffixes such as `_zm` and `_pm`: `ConvertToInch_zm`, `OnPaint_zm`, `RaiseOnPropertyChanged_zm`, the protected `_Name_zm`, `_Type_zm` and `_Border_zm`, and private fields such as `_top_pm`. The enum names `Properties_zm` and `XmlSerializationVisibility_zm` have the same problem. The suffixes mean nothing to readers, clutter every setter, and push anyone who writes a control subclass into the same noise. The wanted outcome is plain, conventional names across the control hierarchy, with no change to layout, unit conversion, change notification or serialization.

The `obtaDexControl` base stores bounds as private floats: `_left_pm`, `_top_pm`, `_width_pm` (default 100) and `_height_pm` (default 20). Each bounds setter returns early when the value is unchanged. Otherwise it records a change with `PropertyChangedEvent.SetValue`, passing a `Properties_zm` member, `PropertyChangeType.Bound`, and the old and new values. It then assigns the field and calls `RaiseOnPropertyChanged_zm`. `ConvertToInch_zm` divides the four bounds by 96 once, guarded by `isInch`. `OnPaint_zm` is an empty virtual hook. The members carry `_zm` or `_pm` suffixes whose meaning is unclear, and they add nothing a reader can use. The header comment also refers to `ConvertToInch_zm` by that name.

The problem is only naming, but the names leak past this class. `_Name_zm`, `_Type_zm` and `_Border_zm` are protected. Subclasses such as `obtaDexLine`, `CrossSectionControl` and `obtaDexCheckBox` assign them in their constructors. `ConvertToInch_zm` and `OnPaint_zm` are public virtual, so subclasses override them and callers elsewhere invoke them. `RaiseOnPropertyChanged_zm` is protected internal and used in every subclass setter. Renaming here alone would break the build, so the rename has to run through the whole hierarchy at once. That includes each subclass's private fields and any helpers like `CrossSectionControl.InitializeComponent_pm`.

I also want the shared enums cleaned at the same time. `XmlSerializationVisibility_zm` with `Visible_zm` and `Hidden_zm` becomes `XmlSerializationVisibility` with `Visible` and `Hidden`. `Properties_zm` with `Top_zm`, `Left_zm` and the rest becomes `Properties` with `Top`, `Left` and so on. I considered leaving the enums alone and renaming only members, but every attribute line and every `SetValue` call would still read with the suffix, so little would improve. I am deliberately leaving the type names `XmlSerializeAttribute_zm`, `UITypeEditorDataField_zm` and `TypeConverterReportUnit_zm` for now. They are referenced through `typeof` and attribute syntax, and renaming types used by the designer and serializer is a wider step I would rather take separately.

On edge cases: a renamed enum type called `Properties` sitting next to the existing `Properties` usage is fine inside the `DataReports` namespace. I should still check that no using directive pulls in a conflicting `Properties` type, such as a generated resources class. More importantly, if `PropertyChangedEvent` or the page-field listeners like `mainPageField.OnLineFieldChanged` ever turn these enum members into strings, renaming them changes those strings. That needs a look. Likewise, if the XML serializer writes enum names for `XmlSerializationVisibility`, or uses field rather than property names, existing saved layouts could stop loading. The property names themselves (`Top`, `Left`, `Visible`, `DataField`, the border properties) stay the same, which is what I expect the serializer to key on.

Outside the code, the header comments in the base, line and check-box files mention the old method and member names. Those comments should follow the rename so they keep describing the real API. Any external code that overrides `ConvertToInch_zm` or `OnPaint_zm` will stop compiling, because an `override` with no matching virtual method in the base is a compile error in C#. So I will search the whole project for the old names rather than trust the compiler alone.

Tests should confirm behaviour is unchanged. `ConvertToInch` should divide bounds by 96 exactly once, and a second call should do nothing. Assigning the same value to `Top`, `Left`, `Width` or `Height` should raise no notification. A different value should record the matching `Properties` member with both old and new values and raise one event. A layout saved before the rename should still load and round-trip identically through XML.